Several grid UI tests reach the small button at the right edge of a cell by working out the click point by hand. Each one fetches the cell's Bounds into a local Rectangle and clicks six pixels in from the right edge, at half the cell's height. This geometry is copied at every site, so the tests are noisy and easy to get wrong. We want a single shared way to click a cell's button, given the grid, row and column. The tests should keep exactly the same behaviour and assertions.

Right now three tests each build the same point. Each one reads grid.Cell(row, col).Bounds into a local named cell, then calls Ui.Click at cell.Right - 6 and cell.Top + cell.Height / 2. The cells are (3,3), (3,2) and (4,4). In the (3,2) test the local is reused for a second click after the StuffField dialog is cancelled. All of that is plumbing that has nothing to do with what the tests check. The six-pixel offset is a detail of the cell's hotspot button and is repeated in every copy.

I'll add a ClickButton(grid, row, col) helper to the Ui class next to Click and Center. It takes the cell bounds and clicks at r.Right - 6 and r.Y + r.Height / 2. That is the same point, because Y equals Top for a Rectangle. Each call site then becomes one line. Center already follows this row/col pattern, so the helper fits there, and I don't have to teach Click itself about cells.

One edge case needs care. The helper reads the bounds again on every call. In the (3,2) test the old code reused bounds captured before the first click. After the first click the caption text changes to 姓名, but that probably doesn't change the cell's geometry, so reading the bounds again should give the same point. The local Rectangle variables go away, and the Rectangle and Point usages in this file shrink. The using directives can stay. The existing assertions on Text, Tag and Locked pin the behaviour down: if the helper clicked the wrong spot, the dialogs would not fire and those assertions would fail.